The look-at-point-of-interest toggle logic in InGameMode reads two input axes into locals named `test` and `test2`. These names say nothing about which axis is which, so the toggle and release conditions are hard to follow and easy to get wrong when edited. Rename them to describe their axes, with no change in behaviour.

Right now the code reads `Input.GetAxis("lookatpoi")` into `test` and `Input.GetAxis("MouseLookX")` into `test2`. It then uses them in three places. It flips `_lookAtPOIActive` when the lookatpoi axis goes past ±0.5 and no release is pending. If that branch doesn't fire, it flips it when the mouse X axis goes past ±`highClampAxisX`. Finally it sets `_lookAtPOINeedsRelease` from whether either axis is beyond its threshold. With names like `test`, you have to look back at the declarations to tell which threshold belongs to which input. That is how someone ends up pairing 0.5 with the mouse axis by mistake.

The fix is a plain rename to `lookAtPOIAxis` and `mouseLookXAxis` everywhere they're used. I'm not pulling the threshold checks into helpers or changing the if/else-if ordering. Either of those could quietly change which input wins when both are held. The thresholds, comparisons and release tracking stay exactly as they are. The variables are locals, so nothing outside this method needs updating. A test would only need to confirm that toggling and release behave as before for each axis alone and for both together.